The Mouth mission code wraps its device-type checks in an extra, useless pair of parentheses, for example `if ((SystemInfo.deviceType == DeviceType.Handheld))`. The same doubled-parenthesis habit shows up in related scripts: the tutorial checks, the tooth-id branches and loops, and the menu switch cases. It makes the conditions harder to read and looks inconsistent next to normally written code. I want these conditions written in plain, idiomatic C#, with gameplay and displayed text exactly as they are today.

In the Mouth mission handling, several branches decide which objective text to show by testing `SystemInfo.deviceType == DeviceType.Handheld`. Each test is wrapped in a second, redundant pair of parentheses. This happens in four places: the branch that shows the controls panel and sets the syringe limit, the branch that moves `rArm` with iTween and sets `zValue`, the `currentMission == 3` branch, and the branch that enables the next/previous mission buttons. The extra parentheses change nothing about evaluation. They are just clutter, and they make readers wonder whether some grouping was intended.

I'll drop the outer pair on each of those checks and touch nothing else. The `PlayerPrefs.GetInt("lang")` checks and the strings assigned to `menuFunctions.objetivoTxt.text` stay byte-for-byte identical. So do the comment noting that both branches set the same text and the existing indentation. That comment suggests the handheld branch could be collapsed entirely. That would be a behavioural refactor, though, and beyond a readability cleanup, so I'm leaving the branching structure alone.

The same style issue exists elsewhere, and I'll fix it alongside for consistency. That covers `!(invokedNextStep)` in the tutorial steps, `(id == 12)`-style checks and `while ((i < ...Length))` loops in the tooth selection, and `case (-1):` through `case (10):` in the MenuFunctions switch. The whole change is purely syntactic, so there is no new edge case. The only real risk is accidentally editing a string literal or condition operand. A test here mostly means confirming the project still compiles. On a handheld and a non-handheld device, each mission step should still show the same objective text per language.